In the VR button search in GUIController, the two hit arrays are named orthoHits and perspHits. They actually hold the results from the left eye camera and the right eye camera. Which array gets filled depends on the screen half that was touched, not on the ortho or perspective HUD layer. The names send readers the wrong way. It looks as if the layer mask chooses the array, when the mask is picked separately inside each branch. The variables should be named for what they hold, so the split-screen logic and the distance calculation that follows are easy to check. Behaviour must not change.

SearchForVRButtons splits on position.x against Screen.width / 2. On the left half it casts from VRLeftEye, and on the right half from VRRightEye. Inside each half, currentScreen.LayerMask chooses PERSP_HUD_LAYER_MASK or ORTHO_HUD_LAYER_MASK for Physics.RaycastAll. Both left-eye branches write to orthoHits, even the one that uses the perspective mask. Both right-eye branches write to perspHits, even the one that uses the ortho mask. The ray local is called VRCam in all four branches, though it is a ray and not a camera.

The naming is the whole problem. A reader sees orthoHits filled with PERSP_HUD_LAYER_MASK results and reasonably suspects a bug. Then they reach the distance loop, where i < orthoHits.Length chooses VRLeftEye.transform.position, and that makes no sense under the ortho/persp reading. Read the arrays as left-eye hits and right-eye hits and everything lines up. The comment above the selection already says only one eye casts per call and that distances are measured from that eye. The variable names contradict it.

I will rename orthoHits to leftEyeHits, perspHits to rightEyeHits, and VRCam to eyeRay. I considered restructuring instead: pick the eye camera and the mask first, then cast once into a single array. That would remove the duplicated branches and the two-array selection. It is a bigger behavioural surface, though, and the goal here is clarity without risk. A pure rename keeps the control flow identical, and the rename alone is what makes the existing structure readable. Collapsing the branches can come later as a separate step.

On edge cases, the renamed code has to behave exactly as before. When the left eye casts and hits nothing, leftEyeHits is empty and hits falls through to rightEyeHits. That array is also empty, because it was initialised to a zero-length array and not assigned. When the right eye casts, leftEyeHits stays empty, so every index fails i < leftEyeHits.Length and distances are measured from VRRightEye, which is correct. When the left eye casts, every index is below leftEyeHits.Length, so distances come from VRLeftEye. The rename changes none of this.

Nothing else needs to change. The arrays and the ray are locals of this method, so no callers or fields are affected. I will leave the split-screen comment and the "only one eye casts" comment as they are, since they now agree with the names. I should still check the rest of the method below the distance loop for any later reference to the old names. Once I make the rename, any leftover reference would fail to compile, so a clean build confirms nothing was missed.

A test, if one is practical in edit mode, should pin the observable behaviour. A position in the left half should produce hits cast from VRLeftEye, with distances taken from the left eye position. A position in the right half should use VRRightEye. In each half the layer mask should follow currentScreen.LayerMask. A miss on either side should yield an empty hits array. These checks hold before and after the rename, which is what shows it is behaviour-neutral.